The image combo box in Welvidor.Windows.Forms creates a brand-new Metafile from disk every time an item with a file-path entry is painted. Nothing ever disposes these images, so GDI handles and memory pile up and each repaint pays for file I/O. Each path's image should load once and be reused on later paints, and it should be released when the control is disposed.

Right now GetSelectedImage hands back a new Metafile(filename) whenever a string entry from ImagePathList points to an existing file. The doc comment even says so. It is called on every paint, so scrolling or hovering over the dropdown opens the file again and allocates a GDI+ metafile each time. Nothing in the method releases them, so they leak until finalization. Bitmap entries are already objects the caller owns, so only the string branch needs attention.

I'll keep a per-control dictionary keyed by filename. I check it before the File.Exists test, so a cached image is returned without touching the disk. I only store an entry after a successful load, which means a missing file still returns null and gets retried later. The control then owns these metafiles, so I'll override Dispose(bool) to dispose every cached image and clear the dictionary before calling the base. One edge case is a file that changes or is deleted after it loads: the stale image stays in the cache. That's acceptable for now. The doc comment needs updating. A test should check that two calls for the same path return the same instance, and that disposing the control disposes that instance.